The fiscal printer wrapper repeats the same "send and interpret the error code" block in several commands: cash payment, sale item, item adjustment and payment. Any fix to how send failures are logged or mapped to return codes has to be made in every copy, and the copies can drift apart. Every command should report send failures the same way from one place.

Right now PrintRecCash builds its header and value and then does the send and error handling itself. It logs the _ECR_Send call with "sHead = sAmount". If the send result is ERR_OK or lower, it reads _ECR_ErrorCode and logs that too. A cancel becomes ERR_EREPEAT, a positive error code is returned as is, and a negative send result becomes ERR_EINIT - ERR_CALLFUNC. Otherwise it returns ERR_OK. SaleItem, AdjustItem and Payment carry the same block word for word. Only the text they log differs.

I am moving that block into a private helper, SendRecord, that takes the log text. It sits next to Payment and is probably in the same partial class, so PrintRecCash can call it with sHead + " = " + sAmount. That keeps the log line as it is now. Then the local iErr in each method is no longer needed. The other option was to merge the send with the header/data building, but each command builds different fields, so only the send should be shared. A test should check, for each command, that a cancel gives ERR_EREPEAT, that a positive error code comes back unchanged, that a negative send result gives ERR_EINIT - ERR_CALLFUNC, and that a clean send returns ERR_OK.